Several of our window tests each carry their own private copy of the same helpers for driving the main window: opening it, finding grid cells, selecting wells, clicking toolbar items, choosing the shown measure, closing without saving, filling the Save As dialog, answering message boxes and reading private fields by reflection. The copies are identical, so a fix to one has to be repeated in every file, and they can drift apart. I want one shared set of these helpers that every test file uses. The tests themselves should behave exactly as they do now.

Right now this test class defines the whole toolkit privately. NewMain creates and shows an MLxMainForm. Grid and Cell find the well grid by its field name "csmLxWellGrid1" and turn an address like "B7" into a row and column. Select clears the grid selection and selects the given cells, and Mark selects and then calls Click. Click reaches a BarItem by field name and invokes its non-public OnClick. ShowMeasure sets "gridData1CBx". CloseWithout queues a "No" answer to the save question, closes the child and calls Done. SaveAs types a name into the dialog's drop-down combo box and presses Save. Under these sit Field, which walks base types to find a field, Descendants, ClickText, IsMessageBox, MessageText, and the dialog bookkeeping in Pending, DialogFailure and Done. The other window test files hold the same bodies line for line.

The duplication is the whole problem. Nothing is broken yet, but any fix, for example to how Click reaches OnClick or how SaveAs picks its combo box, has to be made in every file. I plan to move these members into one static class, WindowDriver, and have each test file bring it in with `using static MasterPlexPlus.Tests.WindowDriver`, as the files already do with PlateData. Call sites stay the same: `Cell(child, "A1")`, `Click(child, ...)` and `CloseWithout(child)` resolve unchanged, so no test bodies need edits. A shared base class for the tests would also work. But the helpers are all static, and xUnit test classes gain nothing from inheritance, so a static import is lighter and fits the existing PlateData pattern.

The file keeps what is specific to it: Ex, which picks the ".mlxe" product; the plate accessor; ChooseAnalyte, which here drives an ImageListBoxControl through SelectedIndex while the quantitative files use FocusedRowHandle; the cell-editor helper; Find; and OnDialog. Shown stays local too, because this version takes a line argument for the first or second measure, while the quantitative files' version reads only line 0. Members declared in the class come before statically imported ones in name lookup, so a local Shown is never ambiguous with a shared one. OnDialog needs care. It stays in this file but still adds to Pending and sets DialogFailure, so those two must be non-private static members of WindowDriver. They must also be the same list and field that the shared Done clears, or a handler queued here would never be removed. It would probably be cleaner to move OnDialog into the shared class as well, and I should check whether the other files keep a copy of it.

Because Pending and DialogFailure become one static state shared by every test class, tests that run in parallel across classes could see each other's queued handlers. These tests drive real forms and the message loop, so they are probably already serialized, but I need to confirm how the collections are set up before relying on shared state.

Other things need a look. The quantitative files' FillStandards depends on OnDialog and ClickText, so wherever it ends up, those must resolve. Using directives in this file for System.Reflection, BarItem, ComboBoxEdit or the generic collections may now be unused, though Field is still called by ChooseAnalyte. WindowDriver needs references to MLxMainForm, CSMLxWellGrid, MLxWellData and the DevExpress bar types.

Nothing about what the tests check should change, so the existing window tests in every converted file are the check. They should compile against the shared helpers and pass as before. That is especially true for those that close without saving, save under a new name, or read message box text, because those depend on the dialog queue being drained and on failures inside a dialog still coming back as "In a dialog: ..." exceptions.